When a completed quest is shown, the quest menu becomes active and scrolls to the top. Its animator can still be in the hidden state, though, so the player may never see the menu. Showing a completed quest should always bring the menu into view, the same way showing current quests does.

Today ShowCompletedQuest activates the game object, calls UpdateCurrentQuests and sets scrollrect.verticalNormalizedPosition to 1.0 so the completed entries at the top are visible. It never touches the Animator's "isHidden" bool, and its doc comment says so plainly. If the menu was hidden before, the animator stays in that state and the menu remains off-screen even though it is active. The comment also notes that ShowCurrentQuests does clear isHidden, so the fix should match that path.

I'll set "isHidden" to false on the Animator at the end of ShowCompletedQuest, after the content and scroll position are updated. I'll also shorten the comment to just say that questID is unused. A test should open the menu from a hidden state with ShowCompletedQuest and check that "isHidden" ends up false and the menu is scrolled to the top.